In the voucher template screen, the two handlers that create a template and rename or update one each build a Hashtable of parameters for the "Voucher" postback. That table is named `tt`, which says nothing about what it holds. Elsewhere in the codebase such parameter tables are probably named `ht`, so these two blocks read as odd ones out and slow down anyone scanning the file. The wanted outcome is a consistent, recognisable name for the parameter table in both handlers. The keys, the values and the backend calls must stay exactly as they are.

Two places in this form build parameters for `vchTemplateBll.DoPostBack`. When a template is added, the code fills a Hashtable with `vchTypeID`, `fGroupID`, `vchTemplateName`, `vchTemplateMany`, `voucherSettingGuid`, `IsVisible` and `IsOperationDate`, then posts it with the "InsertVchTemplate" action. When a template is edited, it fills a similar table with `vchTemplateGuid`, the same name, many, setting and flag entries, and `voucherKey`, then posts it with "UpdateVchTemplateName". In both places the local is called `tt`, which is an opaque name.

I want these two blocks to match the naming I expect elsewhere, where a parameter Hashtable is `ht`. My plan is to rename the local in both scopes and keep everything else as it is. I will not pull the table building into a shared helper, even though the two blocks look alike. Their key sets differ (`vchTypeID` and `fGroupID` on insert, `vchTemplateGuid` and `voucherKey` on update), so a helper would need branching or extra parameters. That would turn a naming cleanup into a behaviour-bearing refactor. Using named constants for the keys would also be a larger change than this needs.

The main risk is a name collision. Each `tt` is declared inside an `if (frm.ShowDialog() == DialogResult.OK)` block, and the update one is nested further. I still need to check that no other `ht` is declared in either enclosing method, including after the declaration in the same method. C# rejects a local that shadows another local in an enclosing scope, and it also rejects reusing a name in an overlapping scope. For example, the code after the insert's `DoPostBack` goes on to call `DoPostBack` again to get a `DataSet`. If it builds its own `ht` there, the rename would collide and I would need another name. I also need to replace every use of `tt`, especially the one passed as the last argument to `DoPostBack`, so nothing still points at the old name.

Nothing outside these methods refers to the local, so no other file has to change. The Chinese comments on the insert lines stay attached to the same statements, and the keys and the "1"/"0" flag conversion stay identical.

There is no new behaviour to test. The real check is that the project compiles. After that, a quick manual pass should add a template and edit one, and confirm that the insert and update still reach the backend with the same key and value pairs. In particular, `IsVisible` and `IsOperationDate` should still arrive as "1" or "0", and the tree node text should still update after a rename.